The article view's mail action does nothing: choosing it opens no message at all. Users expect it to start a message in their own mail program, addressed to the user and carrying the subject, the article's title and its text as displayed, and to see an error if that fails. Separately, the native memory holding image placements is never freed when a new article is laid out or when the control is disposed.

MailAV has an empty body, so the action silently does nothing. I hand a mailto URI to Process.Start rather than build a message myself, so the user's registered mail program takes over. The address is m_user and the subject is m_mailtoSubject, both falling back to empty when null. The body is m_printTitle, a blank line, then the plain text of m_flowdoc taken through a TextRange, so it matches what the document shows. Every part goes through Uri.EscapeDataString because line breaks, ampersands and question marks would otherwise break the URI. If no mail handler is registered, or the URI is too long for one, Process.Start probably throws, so I catch it and show the message in a MessageBox. I still need to check that System.Diagnostics is imported in this file.

ReleaseResources is empty too, yet PreInit allocates imgpos with Marshal.AllocHGlobal and calls ReleaseResources right before each new allocation. As things stand, every layout leaks the old block and disposing leaks the last one. I free imgpos and set it to null, which means the method has to be unsafe, and nulling keeps a second call from Dispose harmless. I also correct the comment in SetArtText: ResetAVDocument now sets lengthText back to 0 before each article. Tests should check that PreInit can run repeatedly and then Dispose can run without a double free, and that the mailto URI carries the escaped title and text.